Option quote updates can be processed out of order. Each incoming quote starts its own thread-pool task, so two quotes that arrive close together may run at the same time or finish in reverse order. The sheet can then show stale prices. Quotes should be applied one at a time, in the order they arrive, and the handler should still return immediately.

Right now OptionQuoteDataHandler wraps the whole update in Task.Factory.StartNew, which sends every quote to the thread pool on its own. Nothing orders those tasks. Two quotes for the same symbol can run at once against shared state such as dict_symbol_tradingPrice, and an older quote can finish last and overwrite a newer one. The comment already says the fields are touched from those tasks, so the race comes from the design itself.

I want to keep the handler non-blocking, so I won't run the body inline or take a lock around the whole body. Instead I'll keep a running tail task, quoteTask, that starts as Task.FromResult(0). Each call continues from the previous tail with ContinueWith, so updates run one after another in arrival order. Only the swap of the tail needs quoteTaskLock. This matters because the handler may be called from several threads. A default ContinueWith still runs the next update if the previous one faulted, so one bad quote doesn't stall the chain. The body ignores the `previous` argument. A test should send two quotes for one symbol quickly and check that the later price wins.